The private helper that forwards Aura policy–related setting changes is spelled "Dedendent" instead of "Dependent". The typo appears in its name, in its XML doc summary, and at every place that calls it. It makes the code harder to search and looks careless. Please correct the spelling everywhere so the name and its documentation read properly. Behaviour must stay exactly the same.

The private method NotifyAuraPolicyDedendentValueChanges takes a setting name and a Value. Its comment says only ConferenceFactoryURI is forwarded to the policy handler. It is called from three places: after SettingAdded fires, from the removal path (which passes a Value with stringValue set to string.Empty rather than null), and after SettingUpdated fires. The misspelling "Dedendent" shows up in the method name and in its summary comment, which also says "dedendent value changes". This is purely a naming defect. Nothing about the logic is wrong.

I'll rename the method to NotifyAuraPolicyDependentValueChanges, fix the summary text, and update all three call sites in the same edit so the file still compiles. Because the method is private, no other file should reference it by name. I'd still run a quick search of the project to confirm nothing uses reflection or a string lookup on that name. I'm deliberately not touching anything else nearby, such as the awkward "that needs to notify" wording or the parameter docs, so the change stays a pure rename. No new test is needed. Existing tests for add, update and remove notifications should pass unchanged, which confirms the behaviour, including the empty-string removal, is untouched.